The Escape tests check "No resumes" and "Yes closes" in separate fresh games. Nothing checks that after declining "Terminate mission?" a second Escape asks again and can then end the game. That sequence should be covered, since a declined prompt must not leave Escape handling broken.

Right now EscAsksAndNoResumes starts a game and presses Escape. Going by its name, it probably answers No. It then checks that the prompt reads "Terminate mission?", that `_paused` is false and that the form is not disposed, and it stops there. EscAsksAndYesCloses starts a separate game, answers Yes and checks that the form is disposed. Because each path runs in a clean game, neither shows what happens to Escape after the player has declined once.

I'll fold both into one test, EscAsksAndNoResumesYesCloses, inside a single `using` of `Game.Start()`. After the No checks, I reassign `box` to `Game.Answer("Yes")` and press Escape again. The test then has to pin down three things: the same prompt text appears a second time, the game was truly resumed and not just left looking undisposed, and the Yes answer disposes the form. This also saves one game startup. Separately, the game-over test gets a wait for `gameOverHeader` and `newGameHeader` to become visible.